The RFID read handlers in the demo form are hard to follow. Buffers and strings carry names that say nothing about their contents. One local variable has the same name as the library's PTK_GetLastError method. There are unused byte arrays, and the HF UID read passes its length as the hex literal 0x100. Since this is a demo people copy from, the RFID and HF read code should read clearly, with names that describe the data and no dead declarations. Behaviour, including the calls made, the arguments passed and the messages shown, must stay exactly as it is.

In the RFID read handler, the 1024-byte receive buffer is called m_str. The decoded text is str. After a failed PTK_ReadRFIDLabelData call, the code stores the library's last error in an int named PTK_GetLastError and a second reading in a string named returnValue1. ReadHFRFIDData_Click repeats the m_str/str pattern and also declares a ten-byte array UI that nothing reads. The handler after it declares the same unused UI array. None of this is wrong at runtime, but it makes the demo harder to read than it needs to be.

The local named PTK_GetLastError is the worst of these. It shares its name with the method that fills it. The call is qualified through prntTestDemo.PrintLab, so it still compiles, but a reader has to stop and check which one is meant. I'll rename it lastError and rename returnValue1 to lastErrorText. I am not changing what happens in that branch. The method is still called twice, once for the int and once for the string. The message is still built as "PTK_ReadRFIDLabelData:", then the code, then "PTK_GetLastError:", then the text, with returnValue passed to showError. Whether calling the method twice is right is a separate question, and folding a behaviour change into a rename would muddy both.

I'll rename the buffer to rfidData and the decoded string to rfidDataStr in both handlers. That way the RFID and HF paths use the same words. The comments mention m_str by name, including the summary on ReadHFRFIDData_Click and the note that the length argument must not exceed the buffer's size, so they have to follow the rename. Otherwise they would point at a name that no longer exists. The UI arrays go, since nothing reads them. The errorReport arrays stay, because PTK_ErrorReport_USBInterrupt is called with one in the first handler, and the other handlers probably use theirs the same way.

For PTK_ReadHFLabeUID I'll write 256 instead of 0x100. The comment already had to explain that 0x100 is 256, and the decimal form matches the 1024 used for the buffer and in the other read call. The value is identical, so the call behaves the same. The buffer stays 1024 bytes in both places. That keeps the stated limit in the RFID path intact: the 1024 passed to PTK_ReadRFIDLabelData still matches the allocation. In the HF path, 256 stays well under the buffer size.

A few edge cases are worth keeping in mind. Encoding.Default.GetString followed by Trim('\0') still runs on the whole renamed buffer, so the unused zero bytes are still dropped before the text reaches the message box. The success messages "RFID data read successfully: " and "HF RFID data read successfully: " keep their wording, and PTK_CloseUSBPort is still called before they are shown. On HF failure, the name passed to showError stays "PTK_ReadHFLabelData", even though the called method is PTK_ReadHFLabeUID. I'm leaving that string alone in this pass. Another handler gets a similar clean-up at the same time, with h becoming DOT and s becoming RealTimeStatus, but that does not affect these handlers.

Since this is a pure rename and removal of unused locals, the useful check is that nothing observable moves. A test or careful manual run should confirm that the RFID read still passes 2, 0, 1, the buffer and 1024, and that the HF read passes 'N', the buffer and 256. The success text should come out trimmed of trailing zero bytes with the same prefix. A forced failure should still produce the same showError name and code. A clean build will also catch any missed reference to m_str, str or the removed UI arrays.